The cell-collection work and the new objective-lens Z-range calculation need attachment data that the attachment model does not yet expose. For a given well, callers need the sample holder that actually holds it (on a stack plate each well has its own holder). They need that holder's lens-access-window obstacles as simple insets from the window edges, and the stage-centre offset from the system settings only when the container asks for correction. They also need the attachment's cell-collection limits (well-edge distance, image-area scale, Z bottom and top). Without these, every caller would dig into schema objects itself.

The attachment model already exposes things like wells count. Its underlying `Attachment` schema object is gaining four restriction values for cell collection: `RestrictionDistanceWell`, `RestrictionImageAreaScale` (default 1), and `RestrictionMinimumZBottom`/`RestrictionMaximumZTop`. Nothing in the model surfaces them yet, and nothing maps a well to its holder or flattens the holder's obstacles. I want thin accessors here so that cell-collection and lens-range code probably go through this model rather than the raw schema. The plain getters just return the schema values, so the defaults live in one place.

For the holder, I branch on `AttachmentType == EAttachmentType.StackPlate`. In that case well numbers count from 1 and index `HolderInfoList[wellNumber - 1]`. Every other attachment has one relevant holder, so I return `First()`. A well number of 0 or above the holder count throws. So does an empty holder list. I leave those as exceptions rather than inventing a fallback, since a wrong holder would quietly give wrong geometry.

For obstacles, I turn each rectangle into the inset it would take from each window edge. From the left that is Left+Width, from the right it is window width minus Left, and top and bottom work the same way with the window's Y size. I keep only the smallest inset, on the edge that costs the least of the window, in a `RestrictRange` with just that side set. An alternative would be to carry the full rectangle, but downstream range logic wants per-edge margins. Ties resolve in the order left, right, top, bottom, and a test should fix that order. Tests should also cover an obstacle nearest each edge and one that is equally near two edges. The window size comes from the holder. Gaskets can now carry their own `LensAccessWindowSize`, so whether a gasket override should take precedence still needs a look.

The stage-centre offset is static because it depends only on the flag and `OtherSystemParameters`. It returns the X/Y offsets [μm] when correction is asked for and a zero `Coord` otherwise. A test should check both branches. Callers in the cell-collection path still need wiring to these members.